Comments in the snipping window and the shot settings still end with tracker references such as (#82), (D-00003), (it-00040) and (itres-0009). These tags mean nothing to someone reading the source without the tracker, and they clutter otherwise clear Korean explanations. Strip them so each comment describes only what the code does. No behaviour should change.

In ShotSnipper, three comments end in "(#82)". One is on the crosshair lines in _cross, which layer a white and a black stroke so they show on both light and dark backgrounds. One is on BuildLens, the magnifier of 15×15 pixels at 8×. One is on MoveCross, the pointer coordinate lines. Each comment already explains its design reason in full, and the ticket number adds nothing a reader can act on. The settings class has the same pattern on its doc summaries: StepSizeMin/Max, Delays, ShotNoPointer, ShotStartBoard, ShotTrayTold, ShotTreeView, ShotTopmost, Pick and FirstRun all carry D-, it- or itres- tags.

I'm removing only the parenthesised tag and keeping the wording. I'm not rewriting the comments, because their text is still accurate. The FirstRun summary loses its mid-sentence "(D-00024)" and still reads naturally. The edit touches comments only. Stroke colours, StrokeThickness, the constants and the Delays values stay exactly as they are, so there is no behaviour to test. It is probably worth a quick search for any remaining tracker tags in other files so the cleanup is consistent. A build confirms nothing else moved.